When the artist or album title contains characters such as '&', '#', '?' or accented letters, the lookup query comes out malformed and the search fails or finds the wrong album. Such characters should be encoded properly so these searches work. Spaces should still appear as '+'.

Right now, when both artist and title are non-empty, the code only replaces spaces with '+' before substituting the values into QUERY_TEXT at @ARTIST and, probably, a title placeholder. Every other character goes into the query as-is. An '&' in an artist name then splits the query into a separate parameter, '#' cuts it off as a fragment, and non-ASCII letters depend on whatever the request layer does with them. That is the cause of the broken lookups.

I'll pass each value through Uri.EscapeDataString, which percent-encodes reserved and non-ASCII characters (as UTF-8), and then turn "%20" into "+" so spaces keep today's form. I prefer this to adding more hand-written Replace calls because those would always miss some character. A literal '+' in a name becomes "%2B" and so stays apart from a space. I should check that the file imports System for Uri. A test should show that 'pink floyd' still gives 'pink+floyd' and that '&', '+' and an accented letter come out percent-encoded.